When report printer settings are captured, the saved DEVNAMES data keeps only 208 bytes. Driver, device or port names that run past that are cut off. The full native block should be saved whatever the name lengths, so the printer is restored correctly.

Today the code marshals the locked DEVNAMES block into the managed devNames object. It then takes the copy length from Marshal.SizeOf(devNames), which is four shorts plus 100 UTF-16 chars, 208 bytes. Marshal.Copy then copies only that many bytes into buffer_devNames, so any names that run past the managed layout are lost. The managed struct stays useful for reading the offsets, but it is the wrong measure of the real block. The native handle from GetHdevnames knows its own allocation size. So I'll import GlobalSize from kernel32 alongside GlobalLock and take devNamesSize from GlobalSize(devNamesHandle).

Growing the managed struct would only move the limit, so I'm not doing that. GlobalSize returns zero on failure, and that gives an empty buffer rather than a crash. It may also report a size rounded up past the requested size, which is harmless to copy. Anything that later writes buffer_devNames back into a handle should probably be checked to see that it handles a variable length. A test should use a printer with long device and port names and check that the round-tripped names match in full.